When the main window runs under Mono, it does not lay out properly. The form comes up sized to its borders alone, so the page with the input and progress sections and the status footer cannot be seen. The group boxes that hold the input and progress grids also keep growing instead of settling at their content's height. The window should open at the natural size of its content under Mono, as it does under .NET, with the footer below. It should stay a fixed dialog that sizes itself to the font-scaled layout.

Right now the form relies on AutoSize=true with GrowAndShrink, a FixedDialog border and font auto-scaling to fit itself to the page and footer it holds. On .NET that works. Mono seems to compute the preferred size of an auto-sized form from its border alone, so the window collapses. Inside the page, inputGrid and progressGrid are auto-sized TableLayoutPanels docked Fill. Mono appears to feed a Fill-docked auto-sized child back into its parent group box's size. Each pass makes the box larger, and the growth never ends.

For the grids, I'll switch the docking from Fill to Top. Each grid still auto-sizes its height and spans the full width. Because it is docked Top, it no longer asks to take the parent's whole area, so the group box can settle at the grid's preferred height. Width shouldn't change, since Top docking still stretches horizontally and the percent column keeps absorbing the extra space. I'll add a short comment so nobody turns it back to Fill.

For the form, I won't try to coax Mono's form auto-sizing into working. I'll stop depending on it. I'll comment out AutoSize=true with a note on why, and once page and _footer have been added, I'll set ClientSize myself. Its width will be page.PreferredSize.Width, and its height will be page.PreferredSize.Height plus _footer.Height. That matches what auto-sizing would have produced and behaves the same on both runtimes. AutoSizeMode stays set but has no effect without AutoSize. The minimum width set elsewhere in the constructor should probably still take precedence, and I'll check that the ordering keeps it effective. The assignment has to come after the footer is populated and added, so that its height is real. It also has to come after the page's children are in place, so PreferredSize reflects them. Whether auto-scaling applies before or after this point still needs checking.

To test this, I'd run on Mono and confirm that the form opens showing the whole page with the footer below and nothing clipped. The group boxes should stay at a stable height. Under .NET the window should look the same size as before.